The pause menu drawing code in SettingsMenuRenderer is hard to follow because its locals have meaningless names such as flag, num, num2, num3, rect2, value and text through text4. Anyone fixing gamepad navigation, selection wrap-around or localized button labels has to work out what each variable holds before touching anything. I want these locals renamed so that each name says what it holds: the activation decision, the selected index, the row height, the button rect, the stick reading, the last index, and each localized label. Menu behaviour must stay exactly the same.

Today the render path sets a bool called flag when a mouse-up was consumed by the selection grid or when SettingsMenu.GamepadSelectButtonPressed is true, and it calls ActivateButton on the current selection if that bool is set. SelectionGridWithJoystickSupport works on num, which starts as currentIndex, num2, the rect height divided by the number of entries, rect2, each button's rect, value, the left stick Y reading, and num3, the last valid index. The label rebuild reads four localized strings into text through text4 and packs them into mainMenuButtonNames. None of these names says what it holds, and in a method that mixes mouse clicks, D-pad presses, stick dead-zone logic and wrap-around, that makes review slow.

The problem is readability only. The logic is already commented, with notes about reading the event type before the grid runs, handling input once per Layout pass, the 0.1 dead zone and wrapping, but the comments point at variables whose names tell you nothing. I plan to rename each local by its role: activate, selectedIndex, rowHeight, buttonRect, stickY, lastIndex, and resumeText, optionsText, loadFromCheckpointText and mainMenuText.

I could also restructure things, for example by pulling the wrap-around into a helper or rebuilding the labels array in a loop over keys. I am not doing that. Those steps change the shape of the code and carry a small risk of altering order or timing, while the goal here is only clearer names. The labels stay in the same order (Resume, Options, LoadFromCheckpoint, MainMenu) because the array index is cast straight to MainMenuButton. Reordering them would quietly remap what each button does.

The edge cases all have to behave exactly as before. The down check runs first and the up check runs in an else branch. The stick thresholds stay strict comparisons against -0.1 and 0.1, and allowJoystickInput is still recomputed after both checks from the absolute stick value being below 0.1. Wrap-around still only runs inside the Layout branch: above lastIndex goes to 0, and below 0 goes to lastIndex. A click picked up by GUI.Button outside Layout is returned without clamping, as it is today. The highlight still draws when i equals currentIndex and at least one input device is present. Because these are pure local renames, the compiled behaviour should not change.

Nothing outside this file needs to change. All the renamed identifiers are locals, and fields such as currentlySelectedButton, allowJoystickInput and mainMenuButtonNames keep their names. I still need to make sure none of the new names shadows an existing field or parameter, particularly activate and selectedIndex, and that every use of num, value and the text variables is updated so nothing refers to a name that no longer exists.

A test should pin down the navigation rules rather than the names. Pressing down on the last entry selects 0, and pressing up on 0 selects the last entry. Holding the stick past 0.1 moves the selection one step until the stick returns inside the dead zone. A gamepad select press activates the highlighted entry and plays the select sound. The labels array follows Resume, Options, LoadFromCheckpoint, MainMenu for the active language.